The workspaces menu popup does not work in the test host. It cannot be shown by name, and it has no list of the user's workspaces to pick from. A user who belongs to several workspaces needs to open this menu, choose another workspace and see that workspace's projects. A test should be able to do the same.

This setup code registers popups by name with their script types, for example InviteFromWorkspace, ProWorkspace and CreateProWorkspace. Then, in area.Main, it fills in the parts of those popups that their prefabs lack, such as the buy popup's button. WorkspacesMenu is not in that registration, so sending ShowPopup with that name probably finds nothing. Its "WorkspaceSettings" child also has no PopupWorkspaceSettings component and no item prefab, so it cannot list the workspaces.

I will register WorkspacesMenu alongside the other popups. I will follow the pattern already used for the move popup's tree. I load the "WorkspaceItem" prefab as a PopupWorkspaceSettingsItem, add a PopupWorkspaceSettings to each menu's WorkspaceSettings child and set its WorkspaceItemPrefab. Then I call Wire on it with index 0, the same way the other wired parts are handled. Before relying on that, I should check what Wire's index means. The test should sign in as a member of two workspaces, with the other Pro workspace opening first. It then shows the menu, waits for the row of the user's own workspace and selects it. It should confirm that the project "Office" appears, that CurrentWorkspaceNode changes and that the popup closes. SignedIn needs an optional email for this.